The survival setup builds the game and statistics admin panels, but it only creates them as children of the admin panel object. The admin panel controller never learns about them, so they cannot be opened or switched like the other admin panels. They also start out active. The render and frame settings these panels change are never visible anywhere, so tests cannot check them. The island's deer herd should also be named plainly as "Deer".

Right now BuildSurvival finds "AdminPanel" under the canvas as a bare Transform and calls Panel<GameAdminUIController> and Panel<GameStatisticsUIController> on it. Panel builds a child, adds the controller, then builds its toggles and sliders, and returns nothing. That leaves the AdminPanelUIContoller's UIControllers array unchanged. The controller probably drives which panel is shown through that array, so the new panels sit outside it and stay visible from the start.

I'll make Panel return its controller and set the panel inactive before the controller is added, so it starts hidden the way the other admin panels presumably do. In BuildSurvival I'll get the AdminPanelUIContoller component and append both controllers to its UIControllers using the existing Append helper. That is better than editing the array by hand or relying on any lookup by name, because the array is what the panel controller actually reads. The order matters: Game first, then Statistics, after any existing entries. Deactivating before AddComponent also keeps Awake from running early on a half-wired panel. It's worth checking that the toggle and slider listeners still bind correctly when the panel is inactive. They should, since AddListener does not depend on the object being active.

Separately, I'll add a "Render" root carrying a small component whose Show logs fog, the global shader LOD and the target frame rate, so a test can read what the panels changed. I'll also rename the island herd child from "IslandDeer" to "Deer" to match the naming the tests use. A test should toggle Fog, move the sliders, call Render.Show, and assert that the logged values changed.